After confirming uninstall, SmartSchool's install folder is sometimes left behind. The cleanup script it leaves runs after a fixed one-second pause, so the folder deletion fails if the uninstaller hasn't exited yet. It can also fail when the install path has non-ASCII characters. The folder should be removed reliably in both cases.

Right now the uninstaller writes remove_smartschool.bat to the temp folder and starts it without waiting. The script sleeps once with timeout /t 1, then runs rmdir /s /q on the base directory and deletes itself. One second is a guess. If the uninstaller is still shutting down, or the message box keeps it alive, its files are still in use and rmdir leaves the folder in place. Rather than pick a longer fixed delay, I'll pass Process.GetCurrentProcess().Id into the script. It will loop: sleep a second, query tasklist filtered on that PID, pipe the result through find for the number, and repeat while the process is still there. Separately, cmd reads the batch file in the console code page, while the file is written as UTF-8, so an accented install path would be garbled. Adding chcp 65001 first makes cmd read the path correctly.

The test helper Answer now has to return the uninstaller Process so the test knows its Id. The test should assert that the script contains "chcp 65001" and "PID eq" followed by that Id, along with the existing rmdir and del checks. I also need to update the comment next to Process.Start.